Camera shake no longer fires when the player takes damage, gets knocked by an impact, or is caught near a mine or missile explosion. The shake message sent to the player object seems to miss whatever handles it. The shake should come back, since it is key hit feedback.

Right now InventoryControl calls transform.SendMessage with "ShortRollShake" when the local player is damaged, and with "RollShake" when an impact's shake flag is set. MineManager and MissileManager do the same on each player collider found by OverlapSphere. SendMessage only reaches components on that exact GameObject. The component that handles RollShake and ShortRollShake probably sits on a child, likely the camera rig under the player. So all four calls reach no receiver, and DontRequireReceiver keeps that silent.

Moving the handler back onto the root would tie the camera to the player hierarchy. Instead I'll switch each call to BroadcastMessage, which also reaches children. The argument values stay the same. The thing to check is whether a component on the root or on another child also defines these method names, because it would then run too. In the weapon-family combat test I'm moving Dodgeball earlier in the order, probably so a shake effect doesn't disturb the later shots. The lasgun stays last because it sways the aim.